The item tip for another hero's gear decides whether to hide the strengthen-bonus and gem-bonus sections by comparing the item's kind against a subtype enum. That does not match the real kind values. Items of the kind without these bonuses should get the compact layout, and equipment should keep the full sections.

Right now `HKOtherHeroItemTip` checks `data.itemModel.kind == (int)HKItemDefine.ItemSonType.Jewelry` in two places. The first check turns off `growupAppendInfo`. The second takes back the 40 added for the gem title row, clears `stoneAppendTitleLabel` and hides `stoneAppendInfo`. `kind` holds the item-table kind, but `ItemSonType` is probably a subtype grouping, so the cast compares values from two different sets. Other call sites are moving to the int constants in `HKItemDefine.ItemKind`, such as Equip = 10 and FashionSuit = 18, so these two checks should use that class too. Going by those call sites, FashionSuit is the kind that has no strengthen or gem bonus. That is why I compare against it rather than keep a cast from some other enum.

The nearby comments still say "Jewelry", so I need to review them. A test should open a fashion-suit item and check that both append blocks are hidden, the gem title is empty and the height is 40 less. An equip item should still show both blocks.